The level-goods screen reads its sheet data through an accessor and row fields whose names are unclear: SheetManager.dyz and single-character members on LevelGoodsRow. Nearby code now uses readable sheet accessors such as SheetManager.Item, SheetManager.FoePoint and SheetManager.Others. This screen should read its rows and columns by their readable sheet names in the same way. That makes it clear which column drives each decision and keeps the screen in line with the rest of the sheet access. The layout and animations must not change.

Right now the screen gets every row from SheetManager.dyz.GetAll() and clones an icon for each one. It places the icon at x = one field + m_iInterval × (page field − 1), with y taken from a third field. A fourth field sets the sprite name. Each time a row's page value is higher than memoryPage, it clones a background at memoryPage × m_iInterval. AddAnimation casts one field to AnimationType and splits another field on commas. None of these names tells a reader what the column holds.

The other sheet users are moving to named accessors, so I'll read the rows through SheetManager.LevelGoods. The fields map as follows:
- price is the x offset.
- sort is the page.
- buyID is the y.
- name is the sprite.
- goodsID is the animation type.
- type is the comma list.

Some of these names don't fit their use here, for example price as a position and goodsID as an animation selector. So I need to check that each named property resolves to the same column the unclear one did. I must not re-pick columns to match what the names suggest. I could add aliases on the row type instead, but that would leave two spellings for the same data.

The logic itself stays as it is. It still depends on GetAll returning rows in page order, and AddAnimation still splits whatever type holds. Any remaining references to dyz or the old member names elsewhere probably need the same update.

A test should check that icon positions, sprite names, background count and placement, and animation types come out the same as before the rename.